The new-day test covers resets of play counts, free upgrades and daily play times, but never checks whether the daily reward becomes available again. A day rollover could leave the daily reward hidden, or show it twice in the same day, and no test would catch it. The test should pin down that the reward is offered on a fresh start, not again the same day, and again after a new day begins.

The test already moves time forward. It starts a game, sets DailyPlayTimes, CurDayPlayGames and a free upgrade count for "nature", then shifts the first_enter_time preference back by 25 hours and checks that the counters fall to zero. It also checks that EnterGameTimes reaches 2. Nothing in it touches the daily-reward gate, CanShowDailyReward on CNBDailyFunctionDataManager, so the reward's reset on a new day is untested. I'm not changing the reset logic here. I'm adding assertions at three points in the existing flow so nothing needs to be built.

At the first point, just after startup, CanShowDailyReward(false) should be true. At the second, after the in-day checks on GameDay and the counters, CanShowDailyReward(true) should be false. At the third, after the rollover, CanShowDailyReward(true) should be true again. The boolean argument's exact meaning still needs a look in the manager. Probably true means the call records that the reward was shown. That would explain why the first check passes false, so it doesn't consume the reward. If so, something between the first and second checks probably records the reward, but that path is worth confirming before relying on it.